Every bubble made by Bubble.CreateBubble is set up on the loaded prefab asset itself. Its sprite and click listener go onto the shared asset, and a listener added at run time does not carry over to the copy a caller instantiates. Clicks then do nothing and the prefab gets polluted. Each bubble should be its own working instance that cleans up its listeners when destroyed.

Right now CreateBubble takes the Bubble component straight from GetPrefab() and runs Init on it. Init adds the action to onClickAction.onClick on the asset. The comment there tells callers to instantiate the returned bubble's object themselves. That cannot work: listeners added at run time are not serialized, so Instantiate does not copy them, and the clone loses the click action. Every call also writes onto the shared prefab. The fix I want is to instantiate first, then Init the new instance and return it. Callers still position or parent the returned object, but they must no longer instantiate it again. Call sites probably need a look for any place that clones the returned object, because that would now make a duplicate.

The cleanup method is named Destroy, so Unity never calls it as a message, and the listeners are never removed. Renaming it to OnDestroy makes it run when the bubble is destroyed. A test should check that clicking a created bubble fires its action, and that the prefab's onClick gains no listeners from these calls.